Code that looks up challenges and skins currently has to spell out the generic base, as in Multiton<Challenge>.Enumerate() or Multiton<Skin>.Get(name). Singletons are written Singleton<Stats>.i the same way. This is noisy and repeated across pages, parsers and tests. Call sites should read as plain Challenge.Get, Skin.Enumerate, Stats.i and so on.

Right now the challenges page counts progress and applies the mirror toggle by going through Multiton<Challenge>.Enumerate(). The skins pages, the challenge parser, SkinUnlocks and the tests do the same thing with Get and Enumerate. Each call names the generic helper rather than the type it is about. Singletons repeat this pattern with Singleton<Kernel>.i, Singleton<Stats>.i and Singleton<MainMenuPage>.i. Kernel.i is already used in places. So at least for Kernel, the short form works through the derived class, probably because .i is a static member that is inherited. I want Enumerate and Get to be reachable the same way.

In this page the call becomes Challenge.Enumerate(). Behaviour should not change: enumeration order, and the counting of two sub-challenges per challenge, stay as they are. I still need to confirm that Challenge and Skin actually inherit Multiton<T>, or else expose matching static members. I also need to check that no local Get or Enumerate on those types shadows the base one. If the existing challenge and skin tests pass unchanged after the rename, that is enough to pin down that behaviour is the same.